The test files carry job codes from an old work breakdown: "Jobs I1–I12" in the header comments, "// ---- I1 ----" section banners, and prefixes such as I1_, C2_C3_ and A1_to_A9_ on test method names. Nobody reading the suite has that breakdown anymore, so the codes say nothing. They also make the test names longer and harder to read in runner output. Drop the codes from the inventory, chat, admin and startup test files and keep the descriptive part of each name. Section banners should name the area they cover, such as the inventory window, the shop or crafting.

The inventory file opens with a comment that begins "Jobs I1–I12:". After that the tests are grouped under banners like "// ---- I4, I5, I6 ----", and every [Fact] method is named with the job code in front, for example I1_InventoryWindowShowsTheBag… or I2_I12_AFreshInventoryTakes…. The code does no work. The rest of each name already describes the behaviour under test, so the prefix only ties the test to a planning document that has gone out of use. The chat, admin and start/login test files follow the same pattern with C, A and S codes, and some combined prefixes are awkward, such as A1_to_A9_ and A7_A8_A9_.

I want names that describe the behaviour and nothing else. The least disruptive approach is to strip the prefix and keep the descriptive tail exactly as it is. Rewording the tails would turn a mechanical rename into a review of every test's intent, and I'm not doing that here. The header comment keeps its content and loses only the "Jobs X–Y:" lead-in, so "The inventory, stats and shop windows…" now starts the sentence and its first word needs a capital.

The banners can't be deleted outright, because they are the only thing grouping the tests in a long file. I'll replace each code with a short description of its section, taken from the tests under it: inventory window; equip, unequip, use; stats window; legacy windows, deletion overlay, item panels; item stats, catalogue; saves, shop; crafting, store. The I2_I12_ test about a fresh inventory and crafting sits under the equip/use banner. I'll leave it where it is and not move code around.

Collisions are the edge case that matters. Two tests that differed only in their prefix would end up with the same name. In the inventory file I checked that every stripped name is distinct. The two I11 tests become BuyingTakesThePrice… and CustomCurrencyIsCounted…, and the two I1 tests become InventoryWindowShowsTheBag… and EquipNeedsTheJob…. The chat file has two tests that began with C5_ and two with C6_, and their tails differ too. Any other test file with the same pattern needs the same check before renaming.

Other things depend on the names, and I still need to look at them. The fixtures pass short strings like "i1", "i1b" and "i12" to Enter, and "c1" and "a0" elsewhere, as account names. Those are separate literals, and they must stay as they are, because renaming them could change saved state or ordering between tests. Any CI filter, test playlist or documentation that selects tests by a prefix like "I1_" will break after the rename. Those need to be found and updated, or moved to filtering by class.

No behaviour changes, so no new test is needed. The check is that the suite compiles and that the same number of tests is discovered and passes as before. That confirms no test was lost to a duplicate name and no [Fact] attribute was disturbed. A search for the old prefix pattern and "Jobs " across the test project should come back empty, which shows the cleanup is complete and consistent across the inventory, chat, admin and startup files.